Three things go wrong in exam handling. When a new exam time is added for candidates who already have seats, the first new candidate gets the same seat number as the last existing one. An exam read back from its row has no minimum time length and no folder, so the new exam-management page cannot place or show it correctly. Exporting an exam can also fail to pack the exam file. All three should work.

When a new exam time is inserted, iSeatNo is seeded from Rows[0]["SeatNo"] of Stdnt_ExamInfo. That row is probably the highest seat already assigned, and the loop after it seems to use iSeatNo before incrementing it. So the first new seat collides with an existing one. The smallest fix is to start at that value + 1 at the point where it is read, rather than change the loop. The query's sort order still needs a look to confirm that row 0 really is the maximum. When Stdnt_ExamInfo is empty, the existing default stays as it is.

The method that builds an exam entity from a row fills Notice, RetryTimes and Range but leaves out MinTimeLen and GroupId. The exam-management tree places exams by GroupId, so both fields have to be read, with Func.ConvertToInt32 for the length. In the export, store stays open while the directory is compressed, which probably holds a lock on files in the copied tree, so I close it before calling Compress2. Tests should check that seats continue past the existing ones without duplicates, that MinTimeLen and GroupId round-trip, and that an export produces the .exm file.